In the product browser, the series and unit filter handlers cast NavigationLookUp and LookUp4 to LookUpEdit before reading EditValue. These casts add noise and give a misleading hint about the controls' types. Read the selected values directly, with filtering behaving exactly as it does today.

ApplySeriesFilter reads the selected series by casting NavigationLookUp to LookUpEdit and taking EditValue as Series. The unit handler does the same with LookUp4 and takes EditValue as a string. These fields are probably already declared as LookUpEdit, or as a type that exposes EditValue, in which case the casts do nothing and only clutter the code. I'll drop the casts and read EditValue straight from the fields. I'm not adding a null-conditional or a type check, because the `as` conversions and the existing null and "All" checks already handle empty selections. I still need to check the field declarations to confirm the code compiles without the casts.

Nothing else should change. Clearing the Series column's FilterInfo when the selection is null, empty or "All", and mapping "Metric" to a unit size, stay the same. A test should cover selecting a series, selecting "All", clearing the selection, and choosing "Metric", and confirm each gives the same grid filter as before.